The lot tracking screen does not reliably show which kind of document each row comes from. When it is filtered by warehouse, lot receipts never carry their document type and all show the same default value. Outgoing movements under a receipt lack the type in both the filtered and unfiltered views. So users cannot tell a sale from a transfer or other movement type, and anything that depends on the type behaves wrongly. Every receipt and every outgoing movement should carry its document type, whichever way the screen is opened.

There are two overloads that build the lot tracking list. Each runs one query for lot receipts, the SERILOT rows whose GIRIS_SERI_ID IS NULL. It then runs a second query for the outgoing movements, whose GIRIS_SERI_ID is in the list of receipt IDs, and attaches each one to its receipt. The warehouse-filtered LotTakip(itemID, AmbarId) selects ST.ID, FB.TARIH, AM.ACIKLAMASI, FB.FIS_NO, ST.LOT_NO, ST.MIKTAR, MB.KODU, FB.ID, ST.SKT, SC.ACIKLAMASI and FB.IS_FATURA. It has no FB.TUR, so Turu on every clsLotTakipGiris keeps its default. The comment above that select says so directly. It also says the positions after 9 are one lower than in the unfiltered overload, which suggests the unfiltered receipt query already reads the type there. The outgoing queries in both overloads stop at FB.IS_FATURA at position 10 and never fill Turu on clsLotTakipCikis.

The cause is simply that FB.TUR is never selected or mapped in those three places. The header join, LANRERO_{0}_FBASLIK AS FB, is already in every query, so the column is there to read. No new join is needed.

For the filtered receipt query I put FB.TUR at position 10 and move FB.IS_FATURA to 11, rather than adding it at the end. The comment points to the unfiltered overload, and keeping the same column order there keeps the two mappings easy to compare. It also makes the existing comment about shifted positions obsolete, so I rewrite it to say the select reads FB.TUR with the same positions as the unfiltered overload. I still want to check the unfiltered receipt select once to confirm it really orders TUR before IS_FATURA. For the two outgoing queries I do the opposite and add FB.TUR as a new last column at 11. Then nothing already mapped at 0 through 10 moves, and the risk of misreading an index in a mapping I'm not otherwise touching stays low. The outgoing mapping skips row[7] for its own fields, because GIRIS_SERI_ID there is only used to match the movement back to its receipt. That stays as is.

On edge cases: FB comes through LEFT OUTER JOINs, so a lot row whose line or header is missing can give a null TUR. The WHERE clauses filter on FB.IPTAL_EDEN and FB.SILEN_KULLANICI IS NULL, and those conditions pass when FB is missing. I rely on _ToIntegerR turning a null into a default integer, as it presumably already does for F_ID on the same rows. That helper's null handling is worth a quick look. The warehouse-name difference between overloads is left alone: the filtered outgoing query joins AMBARLAR on FB.AMBAR_ID1, while the unfiltered one joins on the row's AMBAR_ID. Swapping IS_FATURA's index in the filtered receipt mapping is the one spot where a slip would silently turn the invoice flag into a type number, so I check it carefully.

Since nothing else changes, clsLotTakipCikis must already expose a Turu property for the new assignment to compile. I confirm that before relying on it. Anything that reads Turu, such as grid columns, labels or filters on the lot tracking form, should start showing real values without further work. I'll look over those readers to be sure none of them had been quietly depending on the default.

A test should open lot tracking both unfiltered and filtered by warehouse for an item with receipts and outgoing movements of different document types. It should check that each receipt and each movement shows the FB.TUR of its own header. It should also check that IsFatura, SKT and cariUnvan on filtered receipts still match the database, which catches any index shift. Finally, a receipt with no outgoing movements should still load normally.